The formatting control throws a NullReferenceException during setup when its WPF content is not hosted inside a Windows Forms ElementHost, or when that host has no parent form. The control should still initialize in these cases, hooking form events only when a hosting form actually exists.

Right now, once an HwndSource is found, the code calls System.Windows.Forms.Control.FromChildHandle on its handle and casts the result to ElementHost with "as". If the handle belongs to a plain WPF window, or to something other than an ElementHost, the cast gives null, and formsHost.FindForm() throws. FindForm can also return null when the host is not yet parented to a form, and then subscribing LocationChanged, Deactivate and Activated throws as well. In either case the exception stops initialization before TargetTextBox.SelectionChanged gets wired up.

I plan to use a null-conditional call for FindForm and wrap the three subscriptions in a null check. I'm not throwing or logging, because a missing form is a valid hosting setup: the popup-positioning and activation handlers just have nothing to track. Host_LocationChanged and the activation handlers probably need a look in case they assume a form was attached. Tests should cover hosting in a pure WPF window, hosting in an ElementHost with no form, and checking that the selection handler still fires in both.